Closing a game from the top bar always pops the "are you sure" confirmation once the game has started, even for games like Minesweeper where nothing would be lost. Users should only be asked when leaving would actually throw away progress, so that quitting a game that keeps its board is a single tap.

Today GameHasDoneSomething treats any inited level controller that hasn't finished as having something to lose. So as soon as Minesweeper loads, tapping Close opens ConfirmClose, and the user has to press Yes. The cause is that the host decides on the game's behalf. I'll have it ask the level controller itself, through its own GameHasDoneSomething, while still returning false when there's no controller or the game is finished. That's better than keeping a per-game list of exceptions here. Each LevelController, and its implementations, probably need that method added, with a default that keeps the old behaviour for games that do lose state. While I'm in the setup code, I'll also pass the chosen difficulty to the controller alongside isVsComputer, since the game reads both from its start on.

The UI test covering the new-user flow should now close Minesweeper directly. After tapping Close, with no ConfirmClose step, the container should have no children and GamesListPopupView should be open again. I'll rename the test to say the user comes back to the menu, and add a comment explaining why no confirmation appears.